When the DMX editor opens in the hub, the Zones tab's layout spills past its window. The tick column of the free channel list and the "Delete zone" button end up out of view, so a user cannot tick a channel or delete a zone by hand. Both should sit inside the window.

The zone page builds its controls, such as tvZone with a fixed Location and Size and anchors to Top, Bottom and Left, before tabZone has a real size. Anchored controls remember their distances to the parent's edges at the moment they are placed. If tabZone is still at its default small size then, those distances are wrong. When the tab later grows to fit the hub window, the anchored controls stretch or shift past the visible area. That is probably why dgvZoneChn1's tick column and button2 fall outside. I could rework each anchor or do the layout in a Resize handler. Giving tabZone its in-form size of 892×574 before any anchored child is added is smaller, and it leaves every existing Location intact.

The test should pin this down the way a user meets it. Open a DMX file on the Zones tab inside its host form and pump messages. Then map column 2 of dgvZoneChn1 and the client rectangle of button2 into the host's client coordinates and assert that both lie inside it. The failure message should report the rectangles and the host size.